The XML parser's Android callback proxy has the meaningless name XMlParsingCallback1. Readers can't tell from the name which parsing flow it serves. It should be renamed to say that it handles the localization parse, so the code is easier to follow. Behaviour must stay exactly the same.

XmlParser defines a private nested AndroidJavaProxy class, XMlParsingCallback1. It implements com.outsource.alerthandler.IXmlParsingCompleted and is passed to UtilityHandler's FetchXmlAndParseFromString along with the data, the current activity and false. The trailing "1" says nothing about its purpose. Since this call parses data fetched from a string for localization, I'll rename the class XMlParsingCallbackForLocalization. I'm keeping the existing "XMl" casing so the rename stays narrow and nothing else drifts. The Java interface string passed to the base constructor must stay untouched, because the proxy binds to it by name.

The class is private, so the only references are inside this file: the declaration, its constructor, and the instantiation in the FetchXmlAndParseFromString call. Nothing outside needs updating for this rename. It fits with the similar naming cleanups happening elsewhere, such as the delegate and telephonyManager renames. There is no behaviour to test. Compiling and checking that the localization XML still parses and fires its completion callback on device is enough.